The box-resizing and pitch-adjusting code in characterTarget is hard to read. Almost every runtime call wraps its arguments in explicit (object) casts, and every UnboxSingle result gets a (float) cast, even though neither cast is needed. The same clutter appears in the other scripts of the project. I want these methods to read cleanly, with the redundant casts gone, so that the real logic is easy to follow and review. Behaviour must stay exactly the same: the same values set on audio volume and pitch, material colour channels, position and scale.

Right now characterTarget drives almost everything through the dynamic runtime helpers: Boo's RuntimeServices.SetProperty, InvokeBinaryOperator and UnboxSingle, and UnityScript's UnityRuntimeServices.GetProperty and PropagateValueTypeChanges. At most call sites the arguments are explicitly cast to object. That includes the volume and pitch values, the 255 written into the r, g and b colour channels, the .2f added to or subtracted from pitch, and every operand in the long position expression. The results of UnboxSingle are also cast back to (float). These casts do nothing. The helper parameters already take object, and UnboxSingle already returns a float, which the project uses elsewhere without any cast. The only effect of the casts is to make the position line, which is already very dense, close to unreadable.

The cause is plain noise, so the fix is to remove it and change nothing else. In principle I could go further. I could replace the dynamic calls with typed access, such as the audio source's volume and pitch or the material's color, and compute the position with ordinary float arithmetic. That would be a real behavioural refactor, though. The code currently relies on PropagateValueTypeChanges to write struct copies back along inSlot and audio, and along material and renderer. Changing that path changes semantics, and it would need its own testing. I'm keeping this pass strictly to casts, which matches the cleanup of redundant float casts and checked() wrappers in textAppearance, audioHandlerScript and NewMusicHandler.

The main thing to check is that dropping a cast never changes the boxed type. Passing an int such as num2 to an object parameter boxes an int, exactly as (object)num2 did. The localScale division produces a float either way. The literal 2 in op_Division stays a boxed int, and .2f stays a boxed float. So InvokeBinaryOperator sees the same runtime types as before, and the arithmetic does not change. For example, old height 1, yy of 3 and gravDirection of 1 should still give y minus 2. I also want to confirm that SetProperty and InvokeBinaryOperator have no typed overloads that the compiler might now prefer over the object one. That probably holds, but it still needs a look.

Ordering also matters. The position update reads the old shapeContainer scale, so it must still run before the scale is replaced. The pitch read-modify-write in the two later methods must still read before it writes. Removing casts doesn't move any statements, but I'll keep the existing comments next to the code they describe.

Nothing outside these method bodies needs to change here. The wider cleanup of the other scripts happens alongside this one, and further files that aren't part of this file's edit probably still carry the same pattern. I'll search the rest of the project for leftover (object) and redundant (float) casts so the style ends up consistent.

For verification, the file has to compile without new warnings. After resizing, a test should confirm that the target's position and shapeContainer scale equal what the old code produced for the same xx, yy, zz and gravDirection. It should also confirm that the targetTrigger's charName is set, that each LineRenderer colour channel still ends up at 255, and that the gameController's inSlot audio volume and pitch, including the ±0.2 pitch steps, match the previous values.